The text box control validates a Numerical value every time focus leaves it. If TextValidation is on and the text is not a whole number, a warning pops up and focus is held in the box. Users cannot click elsewhere, cancel a dialog or fix another field first without hitting the warning again. The check, with its message naming ValueName, should run only when the owning form asks for validation, such as on Save or OK, and not while the user is tabbing around.

Today the constructor hooks textBox.Validating to textBox_Validating. When TextValidation is on and TextType is "Numerical", that handler tries Convert.ToInt32 on the text. On failure it shows MyMessageBox with " Please enter a valid " + valueName and sets e.Cancel. That cancel is what traps focus: WinForms runs Validating on every focus change, so the dialog appears and the user is stuck in the box. The cancel is also how the owner's ValidateChildren() ends up returning false.

I want the same check and the same message, but only on demand. So I drop the Validating subscription and move the logic into an override of ValidateChildren() on the control. It returns false after showing the warning, and otherwise defers to base.ValidateChildren(). The inner TextBox then has no Validating handler, so focus moves freely. Keeping the check inside the control means every owner keeps the same message wording. The class summary needs rewording to match, and System.ComponentModel is no longer needed once CancelEventArgs goes.

There is a catch I have to check. A form's own ValidateChildren() raises Validating on its children; it does not, as far as I know, call this override. Owners probably need to call ValidateChildren() on each TextBoxControl directly, and I need to look at every caller. The ValidateChildren(ValidationConstraints) overload is not overridden, so calls through it skip the check. Tests should cover: an empty or non-integer Numerical value returns false and shows the warning; a valid integer returns true; non-Numerical boxes, or TextValidation off, always pass; and leaving the box no longer shows any message.